Every sync routine in the logic layer uses a bare -1 to mean "no row version seen yet". SetLast uses the same -1 both to skip saving and as the default when it reads the stored setting. The literal is repeated everywhere with nothing saying what it means, and it is easy for one routine to drift out of step. The sentinel should have one clear meaning, used the same way by every sync routine.

Each SyncX method starts its running maximum of rvno at -1 and raises it as items are processed. It then probably hands the value to SetLast, which returns early when it still equals -1. Otherwise SetLast compares it against the stored company setting, read with a default of -1, and writes it only if it is larger. Here that holds for messages, expenses and expense types. The same pattern sits in other files: sites, times, audits, excursions, surveys, TimeX and survey items, some typed long, some Int64, two built as `(long)-1`. Both the early return and the default depend on that exact value, so the fix is one shared constant, NoLatestRv, used in all of these places. I prefer that over leaving a comment next to each literal.

This should not change behaviour as long as the constant equals -1 and is typed long. Where the declaration is `var`, the constant's type sets the variable's type, so it must be long. I still need to confirm where NoLatestRv lives and that it is visible to every partial class in this namespace. A test should pin down that empty input and unchanged data do not overwrite the stored value, and that a higher rvno does.